Asking for an entity through the editor should honour the entity prompt's options. When the user picks an object on a locked layer, the pick should be refused unless AllowObjectOnLockedLayer is set. When a list of allowed classes is given, an object of any other class should be refused too. After a refusal the reject message should be printed and the user asked again. The result should carry the picked object's id, the pick point and any keyword answer. A null answer should fall back to the default. Plug-ins ported from other CAD hosts rely on these filters, so they need to work here.

The entity prompt options carry a reject message, the locked-layer flag and a collection of allowed classes. Nothing in this file turns them into behaviour at prompt time yet. The shared base now provides BeginInput, KeywordOf, EndInput, Refuse and ToPoint3d, and the integer prompt already uses all but ToPoint3d in a loop: call the host, check the answer, print a refusal and ask again. I want the entity prompt to follow that same shape. It calls icedEntSel with the prompt and fills an object id and a three-double pick point. On RTNORM it runs a check, and on failure it calls Refuse and continues. Otherwise it builds a PromptEntityResult from the status, the keyword, the id and the point, and passes it through EndInput.

The check, IsAllowed, needs the entity's type name and layer. The host exposes those as group codes 0 and 8 in the entity's resbuf list, so I convert the id to an sds name, walk the list from icdbEntGet, copy both strings and release the list with icutRelRb. The locked-layer test asks icdbLayerLocked by layer name and is skipped when m_allowObjectOnLockedLayer is set. An empty or null class list accepts everything. I read the fields under a Monitor lock on the instance. I mark the method HandleProcessCorruptedStateExceptions because it dereferences host memory.

Matching classes is the hard part. I only have the host's type name, not a managed runtime class for the picked object. So an allowed class matches when its Name equals the type name, ignoring case. A non-exact entry also matches when Entity derives from it. This is an approximation: a non-exact entry for a class between Entity and the concrete type, such as a curve base, only matches by name. That still needs a look before anyone depends on it. Other edge cases: an entity without a layer entry leaves layer null, which reaches icdbLayerLocked as a null pointer. Also, the fallback refusal text "The object is on a locked layer." is printed even when the class check is what failed.

Tests should queue a pick on a locked layer and assert that the refusal is logged and the second pick is returned. They should also cover AllowObjectOnLockedLayer accepting that pick, a keyword answer coming back with its global name, and the plug-in Line class matching the host's LINE type by name when ExactMatch is set.